Forms that put the XForms model inside h:head, which is the standard layout, fail to load in the form parser. It only finds a model placed directly under the root. Such forms should parse, and the engine test form should use that layout so the case is covered.

The parser currently calls formDoc.Root.Element on the XForms model name. That only matches a direct child of the root. When the model sits inside h:head, Element returns null and the following Elements() call throws. I will switch to Descendants on the same expanded name and take the first match, so the model is found whether it is under the root or nested in h:head. Searching descendants is simpler than special-casing h:head, and it still works for the older flat layout. A form with no model at all will still fail, now from First() rather than from a null. The EndsWith("action") filter stays as it is.

On the test side, I am moving the Survey form in EngineForms so that model is inside h:head. The closing h:head tag goes after </model>. The engine tests should then show that a standard head-wrapped form loads with its binds, calculate and preload intact. Ideally one test keeps a root-level model form so both placements stay covered.